The end of a run currently forgets the best score. Beating it saves nothing, the result page never shows a best score, and the tasks never learn how far the player ran or what they scored, so a main task such as running 500 metres cannot be completed.

What is wanted: at run's end a new best score is saved to the player prefs and to the user info, and the result page shows the best score. A lower score must leave the best unchanged. The distance and score of a run should count toward tasks.

Right now the settlement only stores the latest coin gain, score and distance, puts the coins in the wallet and writes the coin label. Player keeps totalDist and recomputes score every frame, but it passes neither to InGameStats, so a task like 5001 never moves. To fix this, Player should report each frame's distance step, num7, under TARGET_TYPE_GAME_METERS. It should also report the score delta against lastFrameScore under TARGET_TYPE_SCORE. At settlement I want to record the run's score with ingamedatamanager.addScore, which probably keeps the maximum and saves GAME_DATA_BESTSCORE. Then I push getMaxScore into userInfo.SetMaxScore(…, 0), call InGameStats.Resolve, and put the best in a new bestScoreLabel. The host scene has to create that BestScore label under the page.

The tests should pin down several things. With a fixed seed, a run collecting the magnet's coins scores at least 600. That score must appear in the prefs, in GetMaxScore(0) and on the label. After a restart, a lower score must leave the label at the old best. A separate test runs to 800 metres and checks that task 5001 is complete with progress capped at 500.